In LevelLoader, the parameter that carries the scene to load is called sceneIndex, even though it is a string holding a level name. The misleading name invites callers to pass a build index. It should be renamed to match what it actually holds, with loading behaviour left unchanged.

LevelLoad takes a string called sceneIndex and hands it to the LoadAsynchronously coroutine. That coroutine calls SceneManager.LoadSceneAsync with the string, which treats it as a scene name or path, not a build index. Anyone reading the signature would probably assume they should pass a number. The fix is to rename the parameter to levelName in both methods. I am not switching the type to int, because LoadSceneAsync already accepts strings and callers, including any UI events wired up in the editor, probably pass names. Changing the type would break those call sites.

Renaming a parameter does not change the method signature as Unity sees it, so serialized button bindings to LevelLoad should still resolve. I will still check them. The progress loop stays as it is. This is part of a wider naming cleanup: switchManager takes truckNumber, timeFormater uses span, and FencesExplode gets a GameManagerObject field. There is no behaviour to test beyond confirming that a known level name still loads.